The swipe animation objective has no check on what happens when the clip reaches its end while the player is still swiping. The objective should complete exactly once, the state should move on, the animator should stop, and nothing should throw. A regression here could double-fire completion or leave the clip running.

The existing tests already set up a spa state with an objective built from a Trigger2DView with a BaseTriggerHelper, an action view and a BaseObjectiveView, and they drive touch input through the engine. The swipe-animation case where the finger stays down after the clip is done is not covered. I expect SwipeAnimationActionView drives _anim.speed from the touch delta, probably capped by _maxSpeed. The risk is that it keeps reporting completion every frame while the touch continues, or keeps the animator moving after the objective is done. I still need to check the action code to confirm how it handles this. I am only adding a test, not changing behaviour.

The test holds a horizontal delta of 20 through contact and runs 90 engine steps, which should be enough for the clip to finish. I set _speed above _maxSpeed so the cap is exercised. It then asserts four things: the next state's "done" object is active, OnCompleted fired exactly once, _anim.speed is 0, and Engine.Exceptions is empty. Touches are cleared afterwards so they do not leak into other tests.